The circuit overseer report breaks or shows nonsense in the average-hours cells for special pioneers and field missionaries when the congregation's average publisher figure for the 3, 6 or 12 month window is zero, which can happen for a new congregation or one with sparse report history. That calculation divides by that average. Instead of failing or printing an invalid number, the report should finish normally and show 0.0 for any window whose average is zero, so the overseer report can still be produced.

The report fills rows 10, 11 and 12 of a table with the averages pubfsravg3, pubfsravg6 and pubfsravg12. It then computes avghoursAP3, avghoursAP6 and avghoursAP12. Each one averages SpecialPioneersHours plus FieldMissionariesHours over CongregationFieldServiceReports from the same window ending at recentCongregationFieldServiceReport.Date, then divides by the matching pubfsravg value. The result is formatted with "0.0" into column 3 and coloured with GetTextColour, which compares the 3-month and 6-month values.

Nothing guards that division. If any divisor is zero, the numeric type decides the outcome. It either throws, which aborts the report, or it yields infinity or NaN, which prints as garbage and also feeds GetTextColour a meaningless comparison. I still need to look at how pubfsravg3 and the others are declared to know which one applies. Either way the divisor is the real cause.

The smallest fix is to check each divisor with a conditional. When pubfsravg is greater than 0, I compute the value as before. Otherwise I use 0. I could wrap the whole block in a try/catch, but that would hide other faults. I could also change how the publisher averages are computed, but that would change figures already written into column 2. A guard per line keeps everything else the same. It also skips evaluating the LINQ Average when it is not needed, and that matters because Average on an empty window would throw on its own. I am not certain, though, that a positive divisor always means the window has reports. That depends on how pubfsravg is derived, so I should check it rather than assume.

A zero result flows straight into GetTextColour, which will then pick a colour from comparing 0 against another value. That seems acceptable, but I should look at what colour a 0 against 0 comparison gives. A test should build reports whose 3, 6 and 12 month publisher averages are zero and check that the report generates and the cells read "0.0". A second case with non-zero averages should produce the same numbers as today.